The GSO carrier source file (and many other files in the project) doesn't compile. Several using directives name namespaces that no file in the build declares. The file should build cleanly again without losing those references, so they can come back once the namespaces exist.

This file in RuntimeMapper.Resources.CarrierSourceCode.GSO imports several namespaces: WeltaZo.Integration.CarrierWebServices, CommonServices, ShippingServices and CarrierServices.SupportServices. As far as I can tell, nothing compiled in this build declares them. A using directive that names an unknown namespace is a hard compile error in C#, even if no type from it is ever used. That one error is enough to break the build.

I could simply delete these directives. But I would lose the record of what the file expects, and someone would have to find those namespaces again later. So I wrap each offending directive in #if UNBUILT_NAMESPACES with a short comment. The symbol is left undefined, and the valid usings stay untouched and in their current order. The same treatment applies across the other affected files, including aliased usings like Bx and Fz and usings inside a namespace block. Those alias cases need care, because an alias can collide with a real namespace of the same name. The real test is that the project compiles with the symbol undefined and that nothing in this file actually resolves types through the guarded namespaces. I still need to check that.